The Speisenplanverwaltung control can't yet properly open an existing Speisenplan by its ID, start a new empty plan, or save one. Plans are stored as an ordered structure in which the grid's first row is only a reference row. Users need to open, create and save plans reliably, including Verzehrvorlagen, and see a read-only view when they lack write rights to the collection. Moving a row by drag and drop inside the plan grid should simply move it and do nothing else.

Right now this partial class file holds the EF context `contextSpeisenplan`, the `klientcontext`, the `readOnly` flag with its `ReadOnly` property, and `Speisenplan` and `Bezeichnung` properties read from `cb_Sammlung`. I am putting the load, create and save logic into a separate partial file. That file has its own constructors, one of them taking the context and klient context. It keeps the current plan in a `speisenplan` field and sets `ReadOnly` from `Sammlungen.mitSchreibrecht`. The state therefore belongs with that logic, and I take the whole block out of this file so nothing is declared twice. Reading the current plan from the combo box's selected item no longer fits once the plan is loaded by ID. I still need to check whether callers use `Speisenplan` or `Bezeichnung` and point them to the new state.

`UniversalCopyPasteObject` now takes a fourth constructor argument, so every call site has to change. Here, and in the food-list copy code, I pass `null`, because plain food rows have nothing to put there.

In the drag-and-drop handler, the return value of `gv_Speisenplan.moveActiveGridRow(source.Index, hitTest.RowIndex)` currently decides whether to return. When it is false, execution falls through to the rest of the drop handling, which was meant for other drop sources. An internal row move should stop after the move attempt, so I return unconditionally. The unused `Dragging` field in the designer part can go as well.

Tests should pin down four things. Opening a plan by ID shows its rows in `Position` order. Row 0 is never saved. A failed internal move doesn't trigger the insert logic. Copying rows still produces objects carrying ID, LMO-ID and name.